The proxy settings helper still resolves its logger through the old `Is.Resolve` service locator. The app now uses MvvmCross for dependency injection, so this helper should get its `ILogger` from the same container as everything else. Otherwise the old locator has to stay in place just for this one dependency.

Both `Populate` and `ToWebProxy` call `Is.Resolve<ILogger>()` to get a logger for their diagnostics. That ties the proxy code to the older locator. To drop it, every consumer has to switch over, and this file is one of them. The simplest move is to resolve from `Mvx.IoCProvider` directly and add the MvvmCross using. Because these are static extension methods on `IProxySetting`, I have no constructor to inject into, and adding a logger parameter would change the signature for every caller. So a direct provider lookup is the least invasive choice.

Other files probably need the same swap. I still need to check that `ILogger` is registered in the Mvx container before these methods run. If it isn't, the resolve throws where `Is.Resolve` might not have. A test should pin down that with an Mvx container set up holding an `ILogger`, both `Populate` and `ToWebProxy` run for each `ProxyKind` without resolution failures.